The ending cannot be started the way a player starts it. Clicking the letter to Rachel ("DearRachelPaper") on the island should trigger the final flythrough. Today RayCastingAndPicking does not handle that object, so the ending test has to flip PlayCutScene by hand. The click should start the closing cutscene. The test should then drive the ending through a real click, so the path from the letter to the flythrough and back to the intro stays covered.

Right now the ending test builds the FinalBrennansFolly_Cutscene, sets `final.PlayCutScene = true` itself, and steps the host. Its comment says plainly that RayCastingAndPicking lacks the "DearRachelPaper" click in this tree (issue 6), so the test fakes it. Once picking handles a click on that object by setting PlayCutScene on the final cutscene, the test should go through it. That exercises the real input path, not just the cutscene's reaction to a flag.

For a click to hit anything, the loaded island needs an object called "DearRachelPaper" with a collider. In the FinalCutscene helper I create it inside LoadIsland at (157.89, 6.97, -52.47) with a small BoxCollider of size 0.3. Then `Program.ClickOn("DearRachelPaper")` can raycast to it. I probably need to check that ClickOn aims at the object's position and steps the host. If it doesn't step, the assertions that follow would read state from before the click. The helper itself already steps once after loading.

I also move the FinalCutscene call so it runs before the GlobalData and statistics setup (CheckPoint16_Started, the journal entry, Item.staticNumber, TimePlayingSeconds_Local). Loading the island and stepping could otherwise reset or consume those values. The existing assertions stay the same: CutSceneOn is set, canControl is off, and the coughing script and the splash object are gone. They now pin down that the click alone sets all of that off. The outdated comment gets rewritten to describe the ending as starting from the player's click.